The objective panel shows nothing: UpdateObjectiveUI is empty, so the objective 2–5 heading and progress texts never show the current stage's objectives. Each should show its objective's name and its progress as "progress/target", and stages with fewer objectives should leave the extra slots alone.

Right now UpdateObjectiveUI has an empty body. The four heading texts (objective02HeadingText through objective05HeadingText) and the four matching progress texts keep whatever the scene gave them, so the player never sees the stage's objectives. The mapping I want follows StageManager's numbering: objective 2 is StageObjectives[0], objective 3 is StageObjectives[1], and so on. Putting the heading and progress fields into two parallel arrays lets one loop fill them in order. Four near-identical blocks of code would do the same job but would be easier to get wrong.

The loop has to stop at whichever is shorter, the four slots or currentStage.StageObjectives.Count. Stages have between one and three objectives, so the index must never run past the list, and if a stage ever has more than four objectives, the extra ones are dropped. Slots past the stage's count are left untouched. That could leave stale text behind, and that still needs a look. Progress is written as objectiveProgress + "/" + objectiveTarget. A test should load a stage with one objective and check that slot one reads "0/3" and that nothing throws. It should also check a stage with three objectives.